The ST generator files parsed types, global variable sections, functions, function blocks and programs under each node's ToStringName rather than its declared name. Duplicate detection and the lookup that code generation does for each name handed back by the dependency checker should both use the plain declared name, so that a real POU is not reported as "not found in the parse tree". Separately, the new ST function editor needs a way to ask the target for its variables so it can show them in its variable list. Every target information implementation has to supply that list.

Today `Parse` fills `listParseNodes` from a library node or a single ST node and keys every entry by `ToStringName`. Global variable declarations get special handling. One section goes in under its bare key. Several sections each get an index suffix, so two sections named G become G_0 and G_1. Types, functions, function blocks and programs are each checked with `ContainsKey` before `Add`, and a collision makes the whole parse return false. Later, code generation walks the sorted POU names from the dependency checker. It finds each node by comparing `ToStringName` to that name and returns "The pou '{0}' not found in the parse tree" when nothing matches.

The weak spot is that the keys and the lookup depend on `ToStringName`, not on the identifier the source declares. The dependency checker works with POU names. If `ToStringName` ever differs from `Name`, for example because it is built for display, then the lookup misses and generation stops even though the node was parsed. Duplicate detection would also compare the wrong strings. That could let two POUs with the same declared name both through, or wrongly reject distinct ones. I have not confirmed how `ToStringName` is built for each node class, so that needs a look. Either way, `Name` is the value the rest of the pipeline means.

The fix is to switch every key and every comparison in `Parse` and in the generation lookup from `ToStringName` to `Name`. That covers the single-section global key, the indexed global keys, the four POU loops, and both branches of the non-library path. The comments that mention the shared name get the same update. I prefer this over teaching the dependency checker to emit `ToStringName` values: the checker and the editor think in declared identifiers, and the dictionary key should match them. I also don't want a second lookup table keyed by `Name`, because it would drift from the one the duplicate check uses.

Some edge cases stay as they are. The single global section still keeps its bare name. That means a later type or POU with the same name still collides, and the comment already states this. Multiple sections still get `_0`, `_1` suffixes, now built from `Name`. The dictionary's comparer is not changed here, so case handling stays whatever it is today. That is worth a note, because `VarDefList.FindName` compares names ignoring case and IEC names are case-insensitive. Nodes added before a duplicate still remain in the list after a failed parse, and names from earlier `Parse` calls still count against later ones.

The other part is on `ITargetInformation`. The ST function editor needs the target's variables to fill its variable list, so the interface gets a member, `StFunctionEditor_PopulateVariableList`, that takes a non-generic `IList`. That way the editor can pass in its own bound collection without the generator knowing the element type. Adding this member breaks every existing implementer. Each target information class has to implement it, probably by reading the project's variable definitions through something like `VarDefList`. Those implementations have to be written alongside this.

Tests should check three things. Two POUs with the same declared `Name` make `Parse` return false. Generation finds each POU the dependency checker lists, with no "not found in the parse tree" message. Several global sections named G are stored as G_0 and G_1, while a single one is stored as G and collides with a type named G. A small fake target should also show that the editor's list is filled through the new interface member.